The helper in the achievement manager that looks up an achievement is named as if it returns only a name, yet it returns the whole achievement entry. Please rename it so the name matches what it returns and callers read correctly.

Today `GetAchiveName` takes a Unity name and returns the `LocalAchive` whose `UnityName` equals it, ignoring case. It uses `First`, so it throws if no entry matches. The result is passed straight into `полчитькомбу` whenever `ui.comboMulty` grows past `combo`. The name suggests a string, but callers get the full object. I want to rename it to `GetAchive` and keep its body and behaviour exactly as they are. That includes keeping `First` over `FirstOrDefault`, since changing the lookup is outside this task.

The method is private, so the only caller to update is the combo lambda in this class. No other files should need edits. I still need to search the class for any other use, and check that no scene or inspector reflection refers to the old name. There is no behaviour change, so a compile check is enough. An existing test for unlocking a combo achievement would pin down that the same entry is still found.